Our decimal-to-text formatting produces garbage for negative numbers: -0.5 comes out as "0.-5" or "0.-", and -1.5 as "-1.-5" or "-1.-". Negative values should format like positive ones with a leading minus, e.g. "-0.50", "-1.50", "-0.5".

Both helpers split `data` into an integer part (`p1 = (int)data`) and a fractional part (`p2 = (int)((data - p1) * 100)`). For negative input `p2` is negative too, so `p2.ToString("00")` yields "-50". The two-digit helper then cuts that to "-5", and the one-digit helper cuts it to just "-". That stray minus lands after the decimal point. There is a second problem: when the integer part truncates to 0, `p1.ToString()` prints "0", so a value like -0.5 loses its sign entirely. The fix formats `Math.Abs(p2)` so the fraction is always unsigned digits. It also puts a "-" in front only when `data < 0` and `p1 == 0`. When `p1` is nonzero its own ToString already carries the sign.

In the two-digit helper I add the minus only when the fraction string is non-empty. That way a tiny negative such as -0.001 prints "0", not "-0". The one-digit helper always appends a digit, so I accept a result like "-0.0" there. The same routine is probably copied into the DTM and Language modules and needs the identical change. Tests should pin down these cases:
- two-digit helper: -0.5 → "-0.50", -1.25 → "-1.25", -0.001 → "0"
- one-digit helper: -0.5 → "-0.5", -1.25 → "-1.2"
- positive values behave as before